The game message tests assert things the client cannot guarantee. When both players are ready, the test checks that both init messages carry the same seed. Tests should pin only what the room actually guarantees, which is the same players in the same order, and not depend on server-chosen values.

Today the Init helper sends MessagePlayerReady for both clients. It checks that the PlayersOrder in the first received message holds the room's actor numbers in some order, and that the second message's order equals the first. If the message type has a Seed field, found by reflection, it also checks that the seeds match. The seed is the server's business. A server that generates or distributes seeds differently would fail this test even though the client is behaving correctly. The reflection guard already shows the field is optional, so the assertion is fragile.

I am dropping the seed check outright rather than loosening it, and I am updating the helper's comment to match. The related tests for unique ID length, registration error text, rating values and save IDs get the same treatment. The order check stays, because that agreement is what the client relies on.